The test comments label suites and sections by "Job" numbers, such as "Job 11" for ConfigVision. These numbers mean nothing to someone reading the code. The comments should describe each test area by the screen or feature it covers, so they stay clear without an outside numbering scheme.

Right now ConfigVisionTests opens with a comment that starts "Job 11 (MenuIngeniero "Sistema" → ConfigVision)". Its section divider reads "---- Job 11 ----". The number is a label from a work list. It tells a reader nothing about the code. The same pattern shows up across the test project: EngineerTests (Jobs 10, 13, 14), VisionStoreTests (Job 11) and DataTests (Jobs 3, 7, 8). I'm removing the numbers in all of them together so none are left behind. Other test files may carry these labels too and still need a look.

In this file I keep the class comment but drop the "Job 11" prefix. I keep the feature path MenuIngeniero "Sistema" → ConfigVision, because that already names what is tested. The divider is a bare number, so I can't just delete it. I replace it with words about what the section covers: the whole ConfigVision set-up, read back the way production reads it. That matches the intent of ConfigVisionGuardaFuenteRoiSubRoisFotoYPerfilQueLeeLaProduccion. Only comments change, so test behaviour stays the same and no new test is needed.